The KUKA inline welding process menu stores its numeric settings as text and parses them back in the current thread culture. These settings are arc weld velocity, voltage and wire velocity, and weave length, amplitude and plane. A value written on a machine with a comma-decimal culture ("1,5") can be misread or rejected when a project is opened under a period-decimal culture, and the reverse also happens. These values drive welding output, so they must survive a round trip no matter which regional settings the writer or the reader uses. The stored text should be the same on every machine.

Today every getter in this process menu calls double.Parse on the string from ExternalMenuManager.GetUserValueForProcessor with no format provider. Every setter writes value.ToString() with no format provider either. Both follow CultureInfo.CurrentCulture, and the existing comments say so openly. The comment in the arc weld velocity getter says parsing uses the current culture to match the setter. The comment in SetWeaveLength says the value is stored as culture-formatted text and read back under the same culture. That only holds if the write and the read happen under one culture. The stored text goes into project data, so nothing guarantees that.

The cause is plain. Under a comma-decimal culture, 1.5 becomes "1,5". Read under a period-decimal culture, "1,5" may parse with the comma taken as a group separator, which gives a wrong number, or it may fail. Going the other way, "1.5" read under a comma-decimal culture can be misread in the same way. For a weld velocity or weave amplitude, a silently wrong number is worse than an exception.

The fix I want is to pass CultureInfo.InvariantCulture on both sides: to every ToString in the setters and to every double.Parse in the getters. The cached branch and the uncached branch of each getter both need it. The file will then need a using for System.Globalization. I considered having only the parser try several cultures. That guessing is ambiguous for strings like "1,500", and it leaves the stored format varying by machine. Fixing the format at the source is cleaner. It also matches what I am doing across the other processors' menus, such as the KUKA motion settings, the Fanuc touch-sensing menu, CamRob and the KukaCnc switches, so one convention holds project-wide.

Edge cases need thought. Existing projects saved on a comma-decimal machine already hold text like "1,5". After this change, invariant parsing will probably read that as 15 instead of throwing, because the comma counts as a thousands separator under the default number styles. So old data may need a migration, or at least an explicit decision. That still needs a look. Empty or non-numeric text keeps throwing, and nothing is cached on that path. The cache stores the double itself, so cached reads are unaffected. The comments in this file now describe culture-dependent behaviour and have to be rewritten to say invariant. Any other readers of these same GUIDs elsewhere in the project, such as exporters or UI code that parse the text directly, should get the same treatment. I still need to check for them.

I also have to keep the getters and setters in step for every setting. Only some settings in this file use double. Any non-double members in the omitted parts need a check on whether they format numbers too.

A test should set each value, for example 1.5, under a comma-decimal culture such as de-DE, clear the cache, switch to en-US, and read it back. It should then check the stored string is "1.5" and that the value matches. The test should also run in the reverse direction and with useCache false, so the uncached parse path is exercised directly.